The hover-grid script's tile storage uses unclear short names. The two-dimensional tile array is called `g`, and the freshly instantiated tile is `g1`. Every place that toggles a tile's visibility also wraps `GetComponent<MeshRenderer>()` in a redundant cast to `Renderer`. Together these make the code hard to read and review. The grid formation and reveal logic should read plainly, with names that say what they hold. Behaviour must stay exactly the same: same tile placement, same layer, same rows and columns, and the same enabled and disabled renderers. This matches the naming cleanup going on in the neighbouring grid code.

Right now the class keeps a `GameObject[,] g`. `Start` sizes it to `gridsize` by `gridsize`: 8 when `GS.packNum` is 0, otherwise 10. `Awake` defers `gridform` with a zero-delay `Invoke` so that the array exists before anything indexes it. `gridform` instantiates `gridplane` into a local `g1`, offset by 1.33 units per step in negative x and y and -0.8 in z. It stores the tile in `g[i, j]`, parents it, writes `Row` and `Column` into `GetPosition`, and sets layer 8. The later loops enable or disable each tile's `MeshRenderer`. One loop follows `GS.GridSelectedHoverTiles`, one hides everything before calling `Revealed`, and one shows the border cells where `i` or `j` is 0 or `gridsize-1`. Each of those calls is written as `((Renderer) g[i, j].GetComponent<MeshRenderer>()).enabled`.

None of this is broken. The problem is that the names say nothing. `g` sits right next to the `gridsize` and `gridplane` fields, and the comments in `Awake` and `Start` have to refer to "g" by name, which reads oddly. I'm renaming the field to `tiles` and the local to `tile`, and updating both comments so they keep describing the same ordering constraint. I could have chosen something like `gridTiles`, but `tiles` is short and clear, and it stays distinct from `gridplane`, which is the prefab. The same kind of cleanup is happening in the grid-former script, where `obj` becomes `words` and `gridsiz` becomes `tileStep`, so the naming stays consistent across the two.

The cast to `Renderer` can go. `MeshRenderer` derives from `Renderer`, and `enabled` is reachable on the `MeshRenderer` returned by the generic `GetComponent`, so the cast adds nothing. Dropping it changes no semantics; the call site resolves to the same property. I'm leaving the `tiles[i,j].layer = 8` line indexing the array rather than switching it to the local. That keeps the edit a pure rename, and it writes to the same object anyway.

The rename must be complete inside this class. Every `g[...]` access has to become `tiles[...]`, or it won't compile. Because the array is private by default, nothing outside should reference it, although I still want to check whether anything reaches it by reflection or string. The zero-delay `Invoke("gridform", 0f)` refers to the method by name, and that name doesn't change, so the deferral still works. The local `tile` must not clash with any field or any other local in `gridform`; I'll check that scope.

There is no behaviour to pin down beyond what already exists. A sanity check should cover both grid sizes. After formation there should be `gridsize * gridsize` children, each on layer 8 with matching `Row` and `Column`. The border reveal should enable exactly the edge renderers and mark `GridSelectedHoverTiles` true for them, and the hover loop should mirror `GridSelectedHoverTiles` exactly, as before.